Two save bugs need fixing. Saving by folder plus name writes to the wrong place, because no separator goes between the folder and the file name, so a later load by the same folder and name fails. Deleting player statistics misses the low-quality (pixel) game's files, so that game's old statistics come back.

JsonPersistentHelper.Save(path, name, ...) builds its target as path + name + ".json" with no slash. The file lands beside the folder rather than inside it, even though DirectoryInfo(path) creates that folder. Adding "/" puts the file in the folder, and then a save by folder and name can be read back by the same folder and name. SavePlayerStatistic.DeleteStatistic hard-codes "/data/statistics.json" and "/data/statisticsOld.json" and leaves out QualityManager.prefixScene. When a prefix is active, as probably happens with QualityManager.isLow, those files survive. I would build both paths with prefixScene, the same way the loading code probably does, instead of deleting every variant.

In the save tests I want a named round-trip. I also want a pixel-mode case that saves statistics twice, so that an old copy probably exists, then deletes them and expects a load to return zero kills.